Two economy tests each build the same fully grown fruit plant by hand. Both place it at cell (2, 2), give it a one-second growth clip played through an Animation component, set its initial age ratio to 1, and assign the fruit prefab. This six-line block is copied word for word, so any change to how a test plant is set up has to be made twice and can drift. I want the shared setup written once, with each test keeping only the settings that make it different. Test behaviour must stay the same.

Right now, inside EngineHost.Build, each test creates a GameObject named "Plant" and adds a FruitPlantComponent. It positions the plant with EconomyKit.At(2, 2) and builds a growth clip with Kit.Clip("growth", 1f). It adds an Animation component and registers the clip under "growth", then sets initialAgeRatio to 1f and fruit to the prefab. After that the two tests differ. One switches releaseMode to Explosion and sets both grow pauses to 1f. The other sets fruitGrowTime to 2f, sets newFruitGrowMaxPause to 0f, and adds a socket child.

I'll move the common part into a private static helper in the test class. It takes the fruit prefab and returns the component, so each test can keep adjusting its own fields on the result. Making it return the component, and not the GameObject, fits how the callers already use it: they set fields on plant and reach the GameObject through plant.gameObject. I'll keep the position parameterless because both tests use (2, 2). Adding options for position or clip length that nobody uses yet would make the helper harder to read.

The helper must still run inside the EngineHost.Build lambda, since creating GameObjects depends on that build context. Calls from inside the lambda keep the same order and timing as before. The per-test overrides run after the helper returns, so they still win over any defaults set in the component. Other tests that build plants by hand probably exist elsewhere in the file and could use the helper too; that needs a look. No new test is needed. The two existing tests should pass unchanged, which shows the extraction didn't change the setup.